The integration test suite for the core business layer covers almost nothing. There is a single login test, and it proves the company switch happened only by looking for a table name inside a captured trace string. That check is brittle and says nothing about the database itself. Beyond login, none of the core paths are exercised against the real database: creating, fetching, duplicate-checking and permission-gated deletion of a simple business object, and running a query definition with a parameterised filter. I want tests that cover these paths, so that regressions in the object factory, permissions or query extraction show up.

Today `ChangeDBSwitchesToTheSeedEntity` keeps the return value of `TestSession.LogIn()` as a trace string and asserts that it contains "SALFLDGDEM". That ties the test to whatever login happens to log. The fact that actually matters is that the ledger table for the DEM entity exists in the database once the switch is done. So I want to stop using the trace and ask `DBO.TableExists("SALFLDGDEM")` instead, while keeping the existing assertions on `CurrentBECode`, `CurrentLDG` and the "CP" client context value.

Next I want a round trip through `BOFactory` using `velvatix.BO.CATEGORY`, because it is a small object with a single key. The test creates "TCAT1", sets `Descriptn`, `Header` and `Len`, saves it, then fetches it back and compares all four fields in one assertion. After that it checks `BOFactory.Exists`. A second `CATEGORY.NewCATEGORY("TCAT1")` should throw `Security.SecurityException`, which pins down the duplicate-key rejection.

Deletion is the tricky part. `DeleteCmd.Delete` is probably permission-gated, so the test session likely lacks the right. I plan to seed an SSINSTAL row with INS_TB 'POP' and key 'ADMINvelvatix.BO.CATEGORY.Delete'. The exact permission key format still needs checking against the user manager. The permission and operation lists are probably cached, so I have to call `UsrMan.OPInfoList.InvalidateCache()` and `UsrMan.Permission.InvalidateCache()` after the insert, or the grant won't be seen. Finally, `CATEGORY.KeyDuplicated("TCAT1")` returning False confirms the row is gone.

For queries I'll build `QD.BlankQD("TQD1")` on the "CA" analysis source. It selects ACCNT_CODE and ACCNT_NAME and filters ACCNT_CODE through a `{P1}` placeholder, which `DecorateFilters` resolves to "^=QX". I assume that means a prefix match, but that still needs a look. The seed rows are chosen to catch the likely mistakes. One row sits in another entity (ZZZ) and shares the prefix, so it tests the entity scoping. Another (QY100) is in the same entity but has a different prefix. Only QX100 and QX101 should come back. ACCNT_CODE may be a padded fixed-width column, so I trim it and sort the results before comparing. The test also needs `SQLBuilder` and `Helper` imports. `TestDb.Run` should exist as a helper, and I'll need to confirm each test runs against a fresh database so the seeded rows don't leak between tests.